The garage's on-car buttons and their selection indicator are still driven by the old car customization screen, not the garage. Picking a paint spot on the car in the garage does nothing useful: no paint screen appears with the colour grid and colour sliders for that paint. Picking a part also needs the garage to report the edited item correctly. The garage should handle both picks itself, open the right screen, highlight the chosen button and show the indicator while an item is focused, so customization works from one screen.

Right now `GUIGarage.currentItem` returns `carEditRoot.currentEdited_MPI.actual` for BODY_PARTS. For PAINTWORK it returns `currentEdited_MPP.actual`. `GUIOnCar` and `GUI_OnCarButton` talk to `GUICarCustomization`: its `state`, `carEditRoot`, `currentController`, `isFocusedOnItem`, `OnPaintChanged` and `OnMPItemChanged`. I'm pointing those at `GUIGarage`, so the garage has to offer the same members. The body-part case should return `actualObject`. I think that is because callers such as `ItemPossesion_RefreshPanel` cast `currentItem` to `IPossesion` and need the plain object form, but I should check that type's members before relying on it.

I'll add `isFocusedOnItem`. It is true only when `_customizationType` is BODY_PARTS or PAINTWORK and `currentController` is not null. `GUIOnCar` fades its indicator on that value.

`OnPaintChanged` does the following:
- hides `panelRotator`
- drops the "customize" tip
- refreshes button selection through `GUIOnCar.instance.UpdateSelectionOnButtons`
- opens a new custom paint panel through `ActivateMainPanel`, animated rather than instant
- points its `CarpaintsGrid` at the panel's `HSVController` and at `carEditRoot.currentEdited_MPP`
- sets `resetAction` to reload the current controller

I mark the panel field `[MainPanel]`. `GUIPanel.ActivateMainPanel` finds main panels by reflection over fields that carry that attribute and hides every main panel other than the one it shows, so the other garage panels close by themselves.

The grid and sliders may sit on inactive children, so I search with `includeInactive`. I also null-check both the panel and the grid, so a scene without them doesn't throw.

A test should check several things. Picking a paint button shows the custom paint panel and hides the other main panels. The grid ends up bound to the edited paint. The indicator rises only while an item is focused. The body-part `currentItem` still converts to `IPossesion`. `OnMPItemChanged` still needs a look to confirm it behaves the same way.